Opening a file that isn't valid XML currently ends up in the generic error dialog, which shows raw, unlocalized exception text. Users should instead get the same translated warning box used for other expected open failures, and the current file should stay open.

In the file-open handler, one exception type already gets a friendly HMessageBox warning through Lang.ValueForKeyNewLine(ex.Message). Everything else goes to the catch-all, which calls Solo.ErrorDialog with "FileOpen " plus the source. The InvalidXmlException from ValdeTra is one of those, so a malformed file is reported like a crash. The checks on it now are that the message contains "Invalid XML", which is probably the exception's English text, and that mFile.FileName is still "good.xml".

I'll add a catch for InvalidXmlException before the generic Exception catch so it gets matched first. It shows a warning with the same caption and icon as the existing handled case. I'll use the exception's LangKey rather than its Message, because the key is what the language tables translate. That key has to exist in each language file, so I still need to check. The test should assert that the message equals Lang.ValueForKeyNewLine("kInvalidXmlFile") and that mFile.FileName is still "good.xml".